In MakeHero, the hero's body is kept in a local variable only to set its velocity to zero at the very end of the method. That step looks like leftover clutter. The hero setup should read cleanly, without a variable and an assignment that serve no clear purpose.

MakeHero creates the hero object, calls Body(hero) and keeps the result in a local named rigid. It then wires up the animator, components, HUD and radar, and as its last statement sets rigid.velocity to Vector3.zero. Nothing else I can see in the method reads rigid. A body that has just been created and not yet simulated probably already has zero velocity, so the final assignment most likely does nothing. I still want to confirm what Body returns and whether anything between its creation and the end of MakeHero could give the body motion.

If that holds, the simplest fix is to call Body(hero) for its side effect and drop both the local and the trailing reset. Keeping the variable but moving the reset next to Body would only keep a no-op around. A test should check that the hero still gets its body and starts at rest at (0, 1, 0), and that its attack animations and events are unchanged.